The terminal integration mixes up names and times. When users are imported from the terminal, the employee's first and last names come out swapped, so "Ivan Ivanov" is stored with the surname as the first name. Collected passes and refusals also get the wrong time whenever the plugin's time zone differs from the computer's: the source time is shifted, and the UTC time ends up off by the zone difference. Imported names must land in the right fields, and event times must match what the terminal recorded in its own zone.

On import, a new controller employee gets `Name` from `terminalUser.Name` and `LastName` from `terminalUser.FirstName`. The terminal user's `Name` is the surname and `FirstName` is the given name, so the two are crossed. The fix is to swap them. `CopyProperties` then runs as before. A repeated Id later in the list still updates the same employee, so nothing else in that loop needs to change.

For events, each `sagemEvent.Time` is currently passed through `TimeZoneInfo.ConvertTime` from `pluginTimeZone` to local time. The terminal writes its log in its own zone, which is the plugin's zone, and whatever builds the events from this time probably converts it to UTC again using that zone. The worktime helper, for example, reads the time in the given zone and converts it with `ConvertTimeToUtc`. Converting to local first means the shift is applied twice. I will keep the time as read and leave it to the event-building code to treat it as plugin-zone time. I still need to check the other places in this file that use `eventTime`, to make sure none of them expects local time. I am also adding aliases for `DostupRazreshen` and `DostupZapreshen`, probably so those names resolve unambiguously to the access-control event namespaces.

Tests should import a user stored on the terminal with surname "Ivanov" and first name "Ivan" and check that the employee's `Name` is "Ivan" and `LastName` is "Ivanov". For events, they should set a plugin zone of UTC+05 and read a logged pass. The pass's `TimeSource` should equal the terminal time, and its `TimeUTC` and the worktime event's time should both be five hours earlier.